Two places in the drag-handling code each scan the active touches for the dragging finger: one to read its position, one to decide whether the drag has ended. The duplicated lookup is easy to let drift apart. Behaviour must stay exactly the same: the same screen point and the same end-of-drag decision.

Right now the screen-point branch sets screenPoint to _prevScreenTouch and then loops over Input.touchCount, overwriting it with the position of any touch whose fingerId matches _draggingFingerId. The end check loops the same way. It returns whether a matching touch's phase is Ended or Canceled, and returns true when no touch matches. I want one private lookup that walks the touches and hands back the matching Touch along with a found/not-found bool. Both callers then become one expression each: the position falls back to _prevScreenTouch when the finger is missing, and the drag counts as over when the finger is missing or its phase is Ended or Canceled. That keeps the original truth table. A nullable return or a cached touch field would also work, but an out parameter on a struct avoids boxing and matches Unity's TryGet style.

The one semantic nuance is that the old position loop kept the last match while the helper returns the first. Finger ids are probably unique per frame, so this should not matter. A test should pin down three cases: finger present and moving, finger present with an Ended or Canceled phase, and finger absent, which falls back to the previous point and reports the drag as over.